This scene-and-network test class carries its own copies of three helpers: finding a free loopback port, resetting and starting the host with data, persistent and projects folders under the test root, and stepping frames until a condition holds or a timeout fails the test. Other test classes already have the same logic. The copies can drift apart, so timeouts, folder layout and port handling may end up differing between suites. The class should reuse the shared helpers and keep exactly the same test behaviour, including the longer waits for the viewer process.

Right now the class keeps private versions of helpers that exist elsewhere in the test project. FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. Scene() calls Host.Reset, sets Host paths to "Data" and "Persistent" under m_root, calls Host.Start, and builds the MainScene with m_root/Projects. StepUntil loops until its condition holds, calling Host.Step and sleeping 2 ms each time, and fails the test with "condition not reached in time" after p_seconds, 20 by default. Two tests pass 60 for the waits on the viewer process.

NetworkTests has the same FreePort, but it is private. SceneJobTests probably has a Build that does the same host setup for a root folder and a RunUntil that steps frames under a deadline. I want one copy of each, so that a change to host setup or the frame loop reaches every suite at the same time.

For the port, I make NetworkTests.FreePort internal and give it a doc comment. I call it by its class name at the three call sites. For scene setup and frame stepping I add a static import of SceneJobTests. Scene() then reduces to Build(m_root) plus the existing project creation and save wait. Every StepUntil call becomes RunUntil, and the calls that pass 60 keep passing 60. Another option is a new shared helper class that all three suites use. That means moving code out of two other suites as well, and using what already exists is the smaller step. Making the FreePort copy in this class internal and calling it from NetworkTests would work too, but NetworkTests is the natural owner of a loopback port helper.

The parts I need to check are the parts whose behaviour must not change. Build must put Data, Persistent and Projects under the root in the same way Scene() does today. The summary comment on Scene() still says the projects are in m_root/Projects, and the viewer tests depend on the host project being where the spawned process looks for it. RunUntil must take a second argument in seconds, or the 60-second waits would mean something else. Its default should be close to 20, or the SceneSaved wait and the network mode switch waits in Switch could become flaky. It also needs to pause between steps, as StepUntil's Thread.Sleep(2) does, so that peer messages crossing the loopback are not starved. If RunUntil has no timeout assertion, a hung viewer would block the test run rather than fail it, and I need to rule that out.

After the change, System.Net, System.Net.Sockets and UnityStandIn are no longer used here, because Host and the socket types are no longer touched directly. I drop those usings. The constructor still clears the SynchronizationContext, and the Switch helper keeps its logic: it starts the mode switch, runs frames until the task completes, then awaits it. Only the name of the frame loop it calls changes.

No new test is needed. The existing ones already cover what matters. The solo-to-host switch sequence must still report the same modes. The second-process join must still show "Host/red" and "Viewer/blue" in the client registry and deliver the lobby chat to both histories. A viewer without the host's project must still go back to solo and never appear in the lobby. If any of them starts timing out or sees a different registry, the shared helpers differ from the old private ones, and that is where I would look first.